The generated IL2CPP bindings no longer build against the interop runtime we use, because every native invoke passes its exception slot the wrong way. The bindings should compile again, and exceptions thrown inside native calls must still reach managed code.

Some wrappers here, such as Group's Dispose, call IL2CPP.il2cpp_runtime_invoke with the unboxed this pointer, and each passes its exception slot by ref. Right after the call it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The runtime's declaration of that last parameter is probably an out parameter now, so these ref call sites fail to compile. The fix is to pass the slot with out at every call site. I could add a ref-taking overload inside the bindings instead, but that would mean keeping a second signature alive just to preserve the old form, and the callers gain nothing from it.

Most wrappers still set the slot to IntPtr.Zero or default first. With out that setup is redundant but harmless, and I'm leaving it as it is. The unboxing of value-type receivers stays untouched, and so does the RaiseExceptionIfNecessary check after each call. The same edit has to reach every other invoke site, including static calls like DebugBindingInfo's op_Equality, which pass IntPtr.Zero as the receiver. Tests should confirm the project builds, that a native call that throws still raises a managed exception, and that a call that succeeds raises nothing.